Two kinds of EBom configuration break the save today. A sheet whose settings have no FileSave section fails instead of writing its generated files beside the workbook. A sheet configured without a Title range fails instead of expanding and uploading its structure. Both should just work.

The save path in the EBom business code dereferences optional pieces unconditionally. When FileSave is null it already falls into the custom-directory branch, but that branch reads eBomSett.FileSave.CustomSaveLoc and throws. I want null-conditional access there, so GetSaveDir gets nulls and probably falls back to the workbook's folder. A separate default-path branch seems unnecessary. Likewise the Expand decision reads _excelData.Title.Expand, and TakeSnapshotForEBom reads entity.Title.DocumentNo, DrawingNo and Revision. A missing title should count as Expand = 1, the same as an empty value, and should give a null document number and revision.

I'll add two tests beside the existing ones. The first strips FileSave from the Setting object, saves, and checks that EBom100.vb and an EBom.rawdata.txt containing "[Draws]" appear in _dir. The second removes the Ranges entry whose FindName is "Title" and asserts that Expand is 1 and that the stored structure has 9 items. The item count probably depends on the upload copying NS columns into the imported structure, so that path needs a look too.